Several test classes each cut the app's print-out into screen trees in their own way, by splitting on "> tree". UpnpTests even keeps a private helper for it. The splitting should live in one shared place so every test reads trees the same way and a change to the marker touches one spot.

In this test, the output from the harness run is split on "> tree" with StringSplitOptions.None, and trees[1] is treated as the first tree. The same inline split is repeated in the other test classes: in a Run helper, in a Trees helper, and in a private Trees in UpnpTests. Each copy has to agree on the marker and on the convention that index 0 is whatever came before the first tree. I'd rather add one public static Trees(string output) to Harness, next to the comment about "until" dropping the trees it looks at, and call it from everywhere.

I'm not changing the behaviour. The split stays the same, so trees[1], trees[2] and so on keep their meaning, and the assertions here can stay as they are. The private Trees in UpnpTests goes away so it doesn't shadow the shared helper. The existing tests still passing with the same indices is the check.